A semantic ID that carries only an exclusion pattern and no inclusion pattern has no test pinning how it behaves. It should match any value the exclusion does not hit and display as the negated pattern, so catalogue matching and on-screen output stay predictable.

The existing tests in this class exercise catalogue matching through clsCatalogueMatch and CalculateMatchValue, but nothing covers a clsSemanticId whose value comes only from SetValueRegExpr with a null first argument. That first argument is probably the inclusion pattern and the second the exclusion. With no inclusion pattern the ID must not reject everything. It should accept any value the exclusion does not hit, and its DisplayValue should read as that requirement. I still need to read Compare and DisplayValue to confirm they treat a null inclusion as "anything" rather than as an empty pattern. Only the test file changes, so the test documents behaviour that should already hold.

The test builds an expected ID with an empty value, sets only "Temperature" as the exclusion, and compares a found ID whose value is "HART Device". It asserts enumSemanticMatch.Match, since "HART Device" does not contain the excluded word. It also asserts that DisplayValue is exactly "NOT(Temperature)", with no leading inclusion part or separator.